In the heal tool, the local variable that holds the vector read from the focused creature address is named as if it held cursor data. The same kind of mislabel exists in the selection dialog. The names should say what the values actually hold, so readers are not misled.

In Run, the vector read from version.GetAddress("focused_creature_vector") is stored in cursorV. It is checked for Size == 0 before suspending, and it is later walked four bytes at a time to get the pointers passed to creature.Read. Nothing about it relates to a cursor, so the name misleads anyone tracing how the creature list is built. I'll rename it to creatureV at the declaration, the empty check, the loop bound, and the BitConverter.ToUInt32 call. The behavior stays the same.

The dialog has a matching problem. raceToSelect is assigned a creature tree node, treeCreature, and not a race node, so it becomes nodeToSelect in its declaration, the assignment, the null check, and the SelectedNode assignment. This is a rename only, so there is no new behavior for a test to pin down. The only check needed is that the code builds and that no stale reference to the old names is left.